The ZenlaNex acknowledgement service reads and writes its last-retrieved date under a key and description typed as raw strings in two places. A typo in either would silently break the stored window. The key and description should come from the project's shared lookup names, so they match everywhere.

Right now the service reads "ZenlaNexAcknowledgementLastDate" through GetDateTimeValueByKey, falling back to DateTime.Today when nothing is stored. After the fetch it writes DateTime.Now back with SetKeyValueLookup under the same literal key, along with a literal description. If the two key strings ever drift apart, the read keeps getting null. The window then always starts today and the saved date is never used, and nothing would flag it. Other services, like the E4473 storage date lookup, are moving to named constants (AxisConstantLibrary.KeyValueLookupName), so I'll use KeyLookupName.ZenlaNexAcknowledgementLastDate for the key. For the description I'll use a matching KeyLookupDescription entry, so the key and its label are defined once.

These constants probably need adding if they don't exist yet. Their values must stay exactly the current strings, or rows already stored would be orphaned and the first run would fall back to today. A test should pin that the constant equals the existing key, and that a read after a set returns the saved date.